Several view-model source files in the flight planning UI begin with long lists of using directives that have built up over time. Many of them point at namespaces the file no longer references, such as crew controllers, post-flight, redispatch, MEL, the route controller, various message namespaces and a third-party collections library. The noise makes it hard to see what a file really depends on, produces unused-using warnings, and ties the files to projects and namespaces they don't need. The wanted outcome is that each file imports only what it uses, with no change in behavior, and the build stays clean.

The file I'm looking at opens with a using region that pulls in namespaces from all over the solution. That includes SelnoTix.CrewInformation.CrewController, SelnoTix.Domain.ASPostFlight, the FlightMel and FlightRedispatch entities, several FlightLogInterfaces sub-namespaces, SelnoTix.Route.Controller.RouteController, SelnoTix.Navigation.NavigationIssue, DailyOperationSettings, Meziantou.Framework.WPF.Collections, and a handful of Infrastructure.Messages namespaces for currency, route and annotation messages. None of these seem to be used by the code in this file anymore. Probably they were left behind when features moved elsewhere. The same pattern shows up in sibling view-model files in SelnoTix.FlightPlanning.ViewModel, where unit namespaces, validation, routing and UI utility imports sit unused.

I want to prune each list to exactly what is referenced. I'll keep what the file still touches, which are the flight and route domain types, the navigation database interfaces, the units for mass and length, the messenger and dispatcher helpers, and the RouteDataController alias. A blanket "remove and sort usings" across the whole solution is the other route the tooling offers. I'm holding back from that because reordering would bloat the change and hide what was actually dropped. So I'm only deleting lines and leaving the remaining order alone.

Removing usings can still change behavior or break the build in subtle ways, and I need to check for that. Extension methods are the main trap. If a removed namespace supplied an extension method that the code calls, for example something from SelnoTix.Utility.ASUtilities, SelnoTix.Utils or the Linq-like helpers in the collections library, the call either fails to compile or quietly resolves to a different overload. Type names that exist in more than one namespace are similar. A removed import may have been what made a reference ambiguous or unambiguous, and XAML code-behind partial classes can rely on namespaces too. Each file needs to compile afterwards, and I should check that no call now binds to a different method. I'll also check whether any project reference, such as the Meziantou package or the crew or post-flight projects, becomes unused by the flight planning project as a whole. Dropping those references is a separate decision I'd make only once the other files in the project are checked.

There's no new logic to test. What matters is that the solution builds without new errors or warnings and the existing view-model tests still pass unchanged. A quick smoke run of the flight planning screens would catch any binding that depended on something this cleanup touched indirectly.